When a recompiled ARM9 routine returns through a popped pc, the CPSR Thumb bit is taken from bit 0 of R14, not from the popped return address. Callers can then resume in the wrong instruction set. The Thumb bit should follow bit 0 of the return address that was actually popped.

Right now the epilogue pops the return address into `returnTarget` and compares it, masked, against `R14_last`. Then it writes CPSR bit 5 from `ctx.R14 & 1u`. On real hardware, an interworking pop to pc takes the state from bit 0 of the loaded value. R14 at that moment is only whatever the routine left there, so it can disagree with the popped value. This matters most on the early-return path, where only the masked address is checked against `R14_last`, so the low bit can still differ. It also matters on the fallback path, after `IndirectJump` and `TailJump` have run with a saved LR.

The fix is to use `returnTarget & 1u` in both `WriteCPSR` calls. I considered copying the popped value into R14 instead, but that would clobber a register the caller may observe. The same pattern appears in many other generated routines and needs the same change, including any comments that say the bit comes from R14. A test should pop a Thumb return address while R14 holds an even value, and check that bit 5 ends up set.